The move-candy field work does not compile against the current tween, candy and LINQ declarations: its calls use parameter names and a helper that no longer match. This blocks the build, so the candy field cannot run or be tested. I want it to build again and behave exactly as before: candies move along their path and are quietly destroyed when they leave the field.

MoveCandyWork builds its path key points with LinqExtensions.Select. It calls MoveCandyTweenWithPath with the named argument useTimeout: true and destroys moved-out candies with DestroyCandy(removeCandy: false). A named argument must match the declared parameter name, so I take it that the tween's bool after keyPoints is now called withBounce and DestroyCandy's bool is called withEffects. Each mismatch is then a compile error, not a behaviour problem. The LinqExtensions call probably fails to resolve as well. I'll call System.Linq.Enumerable.Select by its full name. That avoids adding a using directive that might make other Select calls ambiguous. I'll keep the named arguments with their new names rather than switching to positional ones, because a bare true or false after keyPoints tells the reader nothing. The values stay true and false, so the timing, path and quiet destruction do not change.

MoveInCandyWork has the same three mismatches and needs the same fix. Other works and states also need to be brought in line: the Vector2-to-Vector3 casts around IndexToWorld, the Horisontal enum spelling and the booster command type. A test should set up the 5x5 field and make a swap that forms a line of three. It should then check that the line is removed, the board refills without ready matches, and a candy that moves out is no longer on the board.